Commands sent to sensors go to the limited broadcast address (255.255.255.255) in every case. On a machine with several network adapters, or where sensors sit on a subnet that this broadcast does not reach as intended, the sensors never receive the commands. Users need to be able to choose which broadcast address the software sends to, through the application's settings, so that it works on their network. The default should keep today's behaviour for existing installations.

In this file, each command builder fills a 22-byte setData array, zeroes the tail bytes, and then sets communicationInterfaceC.InIPAddress to System.Net.IPAddress.Broadcast before calling send. That value is fixed. Whatever the host's adapters or subnet, these packets always go to the all-ones address. The same constant also appears in other places: CommandClass.SendIPAddress in the LAN setup form, and the engineer-form controller that pushes the byte list to every sensor. So the limitation is spread across the code, not confined to one method.

I want one user-editable value to drive all of them. I'll read it as Properties.Settings.Default.broadcastAddress and turn it into an address with IPAddress.Parse at each send site. Parsing at the point of use, rather than caching one parsed IPAddress, means an edit to the setting takes effect on the next send without any extra plumbing. It also matches how the other call sites get replaced. I still need to look at where the string setting is defined. It needs a default of 255.255.255.255 so existing users see no change, and it needs to be user-scoped so it can be saved.

Parse throws on a malformed string. So whatever screen lets users edit the value should validate it before saving, and I'd rather fail there than inside a send. The five builders in this file all get the identical substitution, because none of them should keep the hard-coded constant. A test should check two things. With the default setting, each builder sends to 255.255.255.255. With a subnet broadcast such as x.x.x.255 configured, InIPAddress equals that parsed value.